The paywall's plan summary (which plan, how long it lasts, materials left this month) is built inside this file, so other code cannot reuse it. Move it beside the other licensing feature helpers so it lives in one place and can be reused, with unchanged output for pages.

Today a private static PlanInfo here takes LicenseManager.Evaluate().ToJson() and adds two fields. materials_left is the result of LicenseManager.MaterialsLeft(), sent as -1 when that result is int.MaxValue, meaning the plan has no count. materials_per_month is a fixed 10. The logic is tied to this file, while the rest of the paywall wording, such as NameOf and the locked-feature text, sits in the Features class in the licensing namespace. A second copy would drift, so I move the body, comment included, into a public Features.PlanInfo.

Here I keep PlanInfo as a one-line forwarder instead of changing every caller, so existing calls and the plan broadcast to open pages stay as they are. The int.MaxValue-to-minus-one mapping and the fixed 10 must come across exactly. A test should pin that a plan with no count yields -1 and that materials_per_month is 10.